Pressing connect a second time on ParserV6, ParserV5 or SyvoRa.Parser seems to start another polling loop next to the old one. The server then gets about twice as many requests. A reconnect should replace the running loop, so only one loop ever polls.

Each parser's StartConnection probably starts its polling loop every time it is called and never stops the loop already running. After a second connect, two loops share the same fields and both hit the server, roughly doubling the request rate. I could make a repeat call do nothing while a loop is active. But the user may have changed Server_IP_link or Server_PORT_link before reconnecting, and an ignored call would keep polling the old target. So the right behaviour is to stop the existing loop and start a fresh one. It also has to work on the very first call, when there is nothing to stop. The fix needs to land in all three parsers, which still need a look to see how each one runs its loop.

The test drives all three through one theory. Since the classes share no base type, it picks the script by type and uses dynamic, which is why it needs System for Type. The test connects, runs one second, connects again, waits half a second to settle, then counts requests over 1.5 seconds. One loop asks at most ten times a second, so about 15 requests; two loops would make about 28. The bound of 1 to 20 separates those cases, and the lower bound also makes sure the replacement loop actually polls.